The PlainPlane scene has no button for closing the text that the tutoring task's first state shows. Today the only way to dismiss it is to call TaskManager.OnTextExitBTN directly. The interface should offer a working close button, so players and tests can dismiss the text through a real UI click.

PlainPlane builds the floor, a TaskManager with its intro, done and clue texts, and the three waypoint markers. Nothing in the interface is hooked to the manager. The first state shows its text and waits for textExitButtonFlag to be cleared, but no control in BraverexInterface/UICanvas does that. So the existing test reaches in and calls task.OnTextExitBTN() itself. That proves the handler works but not that any player could trigger it.

I'll build a TextExitBtn under the UICanvas with a Button and add a persistent listener on the manager's OnTextExitBTN. Using a persistent listener instead of a runtime lambda keeps the binding as serialized scene data, the way an editor-wired button would be. GameObject.Find depends on BraverexInterface/UICanvas already existing when PlainPlane runs, and that still needs a look. The test should send a pointer click to BraverexInterface/UICanvas/TextExitBtn through ExecuteEvents. It should then assert that textExitButtonFlag is false and that "Text1_State: text closed" appears in the log. The summary comment should also mention the button.